Some of the hero's randomized reactions never appear: the last option when the hero takes a HURT attack, when the periodic reaction fires, and when a bomb goes off is never picked. Every variant should be able to play, so the hero doesn't feel repetitive.

In Hero, each of these reactions picks a case with UnityEngine.Random.Range on integers. The hurt reaction picks dNum with Range(0, 2), the bomb reaction picks Num with Range(0, 2), and the reaction picked after Count is reset to 0 uses pNum with Range(0, 8). The integer overload excludes its upper bound. So dNum and Num can only be 0 or 1, and pNum can only be 0 through 7. The switches probably have one more case each, 2 for the first two and 8 for pNum, and those cases are never reached. This is an off-by-one in how the bound was read, not a problem with the switch bodies.

The fix is to raise each upper bound by one, to 3, 9 and 3. That keeps the exclusive-max call in line with how many cases each switch has. The other option is to renumber the cases to fit the current ranges, but that would just drop the last variant. Before I change anything, I need to check that each switch really has a case for its new top value. If one doesn't, the new value would fall to a default or do nothing. A test should sample each picker many times and confirm that every index from 0 to the top case appears.